The backing fields behind the OnLineManual events have meaningless names like bsp, bsq, bsn, bso, bsr and bss. A reader cannot tell which event each one stores, so the places that raise them are hard to follow. The fields should be renamed after the events they serve. Behaviour must not change: same subscription semantics, null checks and invocation points, including the one call that has no null check.

Each custom event accessor, such as QueueChange, BatchComplete, MSGetWorkOrderDetailEvent, MSStartWeighingEvent, manualRefresh and WorkOrderBarcodePrintEvent, adds and removes delegates on a private field. The field names give no clue which event they belong to. Comments in the raising code have to name the opaque field, for example "Nothing is recorded when bsq has no subscriber". Renaming each field to say the event it holds (queueChangeHandler, batchCompleteHandler, msGetWorkOrderDetailHandler, msStartWeighingHandler, manualRefreshHandler, workOrderBarcodePrintHandler) makes those sites self-explanatory. I keep the delegate types and the static versus instance split as they are. I prefer this to switching to field-like events, because that would touch the public surface and the accessor pattern for no gain.

The class seems to be split across several files, so every add, remove, null check and invocation in those files must move together, or it won't compile. Comments that mention the old names get reworded. The unguarded call to workOrderBarcodePrintHandler in WorkOrderStartCheck keeps its existing try/catch behaviour. This is a pure rename, so a clean build and the existing event-raising paths are the real check. A test could subscribe to each event and confirm that the handler still fires.